The Avalonia map code imports the `Solribex.Maquina.Cadastro.Mapas.MapaShape` namespace in places that never use it. Several neighbouring files carry similar leftover imports. The unused imports should go so the real dependencies are clear and analyzer warnings stop, without any change in behaviour.

This file imports `Solribex.Maquina.Cadastro.Mapas.MapaShape` next to the message and data namespaces it actually needs. As far as I can tell nothing in it resolves a type from that namespace. The import is probably left over from earlier work on the map shapes. It makes the file look coupled to MapaShape, and it probably triggers an unnecessary-using diagnostic. Other files in `Solribex.Maquina.Cadastro.Mapas.Avalonia` have the same kind of leftover imports, for example Avalonia.Media, SkiaSharp and various Solribex namespaces, so I am cleaning them up together.

Removing a using only affects name resolution. The two real risks are an extension method or an ambiguous type name that silently depended on the import. The compiler will catch both, so I rely on a full build rather than only the IDE's greyed-out hints. I am not folding these imports into global usings or suppressing the warning, because that would hide the dependency rather than remove it. Verification means the solution builds cleanly, the existing map tests still pass, and map behaviour stays the same.